The monitor's view model for recent runs and the next scheduled task has fallen out of step with the job model. It still uses the old status and source names (Canceled, Stopped, Pending, Error, Local), while the rest of the monitor now uses Cancelled, Aborted, Waiting, Failed and LocalPackage. It also builds records with a navigate-to-detail option. Separately, the "has a task scheduler" flag does not follow the next scheduled task. When a scheduler appears or goes away, the page can show the wrong state. The page should compile against the current model and keep that indicator accurate.

Today `ranHistoryStatusExcluded` lists `JobStatus.Canceled` and `JobStatus.Stopped`. `LoadRecord` asks for the five newest runs by start time, leaving those out. Each record is built as `new JobRecordModel(p, canNavigateToDetail: true)`. The design-time sample rows use `JobSource.Local`, `JobStatus.Pending` and `JobStatus.Error`. `JobRecordModel` now switches on `Waiting`, `Aborted`, `Success`, `Failed` and `Cancelled`. The new record pages construct it with just the record. So these references point at names the model no longer uses. The old pair maps to `Cancelled` and `Aborted`, which keeps the exclusion meaning the same: cancelled and aborted runs stay off the recent list.

I'll drop the `canNavigateToDetail` argument rather than keep an overload alive. The other new pages build records with only the data, so the navigation choice probably no longer lives on the model. I should confirm nothing else still passes it. The comment on `LoadRecord` needs the new names too.

For the scheduler, the `NextTaskScheduler` setter raises its own change but leaves `HasTaskScheduler` alone. The simplest fix is to derive it there as `value != null`, so both always agree, including when null is set to clear the scheduler. I need to check that `HasTaskScheduler` raises property change itself, or the view won't notice. A test should set a scheduler and then null, and check the flag follows each time. It should also check that the recent-runs request excludes exactly `Cancelled` and `Aborted`.